Two problems in JsonReportModel. Creating one with the parameterless constructor fails, because it reads the first row of a freshly created, empty dataset. Posting JSON bodies garbles every non-ASCII character into '?', so names, addresses and notes with accented or other non-English letters reach the server corrupted. The default constructor should produce a usable model, and posted bodies should keep their text intact.

The parameterless constructor builds a new ManagerProcedureDataSet and immediately calls LoadValues on procedure.A[0].TextValue17. A new dataset probably has no rows, so indexing row 0 throws before the model is usable. The existing summary even says the dataset is new and empty. I'll guard the call on procedure.A.Rows.Count being greater than zero rather than adding a fake row, so the model simply starts with its defaults. Whether LoadValues or callers rely on fields it would have set needs a look, but skipping it on empty data is what the constructor's own comment implies.

In the POST helper, ContentLength is set to body.Length and the bytes come from ASCIIEncoding. Those two agree only because ASCII turns every non-ASCII character into a single '?', which is the data loss. Switching to Encoding.UTF8.GetBytes means character count and byte count differ whenever the body contains non-ASCII characters. So ContentLength must come from Encoding.UTF8.GetByteCount(body), or the request is cut short or fails. Computing the byte array once and using its length would also work. I'll also check whether the content type string in StringTable should declare a charset. Tests should cover constructing the model with no rows, and check that a body with multibyte characters sends a ContentLength equal to its UTF-8 byte count and reaches the server unchanged.